The new-interface history screen has new-look graphics for its map, but its replay panel is always the classic one. When new graphics are on, the replay panel below the map should use the new-look version too, so the screen looks consistent. With new graphics off, the classic panel should stay.

In the HistoryScreenClass2 constructor, `his` is always built as a HistoryWindowClass at x 0 and y Game.ScreenHeight - 250. The map window, by contrast, is already chosen by tNewGfx: MapWindowClass2 or the classic map. So the panel under a new-graphics map keeps the old look. I'll test tNewGfx the same way for the panel and build a HistoryWindowClass2 with the same arguments when it is true. Because `his` stays typed as HistoryWindowClass, the new class probably has to inherit from it, and I still need to check that. That way, later code that adds `his` and wires it up needs no change. I'll keep the panel's own If block apart from the map's, so the order of window creation stays as it is.

To test, open the history screen with tNewGfx true and with it false. Check that the panel type matches each time, that it sits at the same spot 250 pixels above the bottom, and that replay still returns to the play screen.